The private delegate fields behind the events of GMailDownloaderDataSource have two-letter names such as bk, bl, bp, az and ay. Reading the event accessors or the code that raises events means cross-referencing the field declarations each time to learn which event a field belongs to. Mistakes are easy, for example raising the login-failure delegate where login-success was meant. These fields should get descriptive names that match their events, in every part of the partial class. Subscribers must see no change: the public events keep their names and behaviour.

GMailDownloaderDataSource is a partial class. Its event stores are declared in one region as private delegate fields named ar, av, ax, ay, az, and bb through bt. Each public event has add and remove accessors that work directly on one of these fields. Some use a Delegate.Combine or Delegate.Remove loop with Interlocked.CompareExchange on a ref to the field. Others, like eGetFile, use plain += and -=. The raising code calls the same fields directly. Examples are this.bh when the connection succeeds, bf and bg after Login, bp for user download completion, bb for the file-name table, az for status text and ay for network failure.

The problem is readability, not behaviour. Nothing in a name like bk says it holds OnMailReadEventHandler subscribers, or that bp is the OnUserDownloadingCompltion delegate. In the authentication path, three closely spaced checks on bh, bf and bg pick which event fires. A wrong letter there would compile cleanly and fire the wrong event. The doc comments on eGetFile and the other events also refer to the delegates by these names, so even the documentation is hard to follow.

I will give each field an m_ name taken from the event or delegate type it serves. Examples are m_MailRead, m_Progress, m_EmptyFolderRead, m_MailboxRead, m_EntryFound, m_DownloadSuccess, m_LoginSuccess, m_LoginFailure, m_ConnectionSuccess, m_ConnectionFailure, m_Status, m_NetworkFail, m_FileNameChanged, m_FolderItemsCompletion, m_FileFound, m_FolderFound and m_UpdatePercentage. The m_ prefix matches fields the class already has, such as m_bPause, m_ErrorMessage and m_DataTableObj, so the new names fit in. I will not turn these into field-like events or rewrite the accessors. The CompareExchange loops and the += accessors stay as they are, and only the field they refer to gets a new name. Rewriting the accessors would mix a behaviour change into a pure rename and make review harder. I am also leaving the local variable names inside the accessors alone.

The class is split across files, so one rename has to reach every file at once. That includes the event-stores declaration, the accessor files and every raise site, such as the connection-success path in the other file that checks bh. Inside each accessor, the initial read and the ref argument to CompareExchange must name the same field. If they pointed at different fields, the loop could spin or write subscribers to the wrong store, and it would still compile. The doc comments that mention bq, br, bs and bt should be updated to the new names so they stay accurate. I also need to check whether anything reaches these fields by string name, through reflection or serialization. They are private, so probably nothing does, but it still needs a look.

The public event names do not change, including eFolderItemsCompletion, eGetFile, eGetFolder and eGetPercentage. The delegate types and the arguments passed when raising also stay the same. For example, the "LOGIN SUCCEEDED." and "CONNECTION TO THE IMAP SERVER FAILED." messages and the codes 3, 4 and 2 are untouched, so callers need no changes.

A test should confirm that the behaviour is the same. Subscribing and then unsubscribing each event should leave no handler, and subscribing the same handler twice to eGetFile should invoke it twice, as the comment says. Where it can be driven, a login attempt should raise the success or failure event that matches the actual outcome. Completion should raise the user-completion event, plus the file-name event when the table has rows, and a network failure should report the status text and the network-failure callback. A build with no leftover two-letter references is the first check.